The viewer sign-in class has accumulated noise that makes it harder to read than it needs to be. The logger type is spelled with a namespace prefix that the rest of the code does not use. The lockout results are built by passing a row of bare nulls before the retry delay, so a reader has to count arguments to see which value is which. I want this tidied with no change in behaviour, in line with similar cleanups elsewhere, so the lockout paths read clearly at a glance.

ViewerAuth takes its logger as Ops.ILog, both in the primary constructor and in the _log field. Sibling code such as Ssdp already refers to plain ILog. The qualifier probably survives from before the namespace was imported here. Before I drop it, I need to check that a using for the namespace that holds ILog is in scope, or add one, and that no other ILog in scope would make the short name ambiguous.

Both LockedOut returns build LoginResult positionally, passing five nulls and then locked as the eighth argument. The Invalid branch in the failure path already constructs LoginResult with only an outcome and a message, so the trailing parameters must have defaults. That lets me drop the nulls and pass RetryAfterSeconds: locked by name. I considered leaving the positional form with comments, but naming the argument is shorter and cannot silently shift if a parameter is ever inserted. I still need to confirm that the eighth parameter really is RetryAfterSeconds and that the five skipped parameters default to null, not to some other value. Otherwise the result would quietly change.

Behaviour must stay identical: the early lockout message with "more minute(s)", the post-failure message, the Task.Delay from RegisterFailure, and the nonce handling are all left alone. A test should pin down that both LockedOut results carry RetryAfterSeconds equal to the remaining lock time, leave the other optional fields null, and keep their message text. It should also confirm that the Invalid result is unchanged.